The server-response parse helpers throw JSONFormatException with bare numbers as error codes, such as 76, 92 and 108. Nobody reading or catching these errors can tell what a code means without hunting through the generated parsers. I'd like these codes to have readable names that say which shape check failed. Every parse helper should use them the same way, and the numbers callers see should not change.

In this file, the TournamentUserData parse helpers throw JSONFormatException in three places. The single-struct path passes 76 when the item is not a Dictionary<string, object>. The array path passes 92 in two cases: when the item is not a List<object>, and when an element is not a dictionary. That second case carries index+1 as the position. The same literals appear in the sibling helpers for TournamentUserRecord, TournamentBattleInformation and TournamentDetail, and 108 is used for the two-dimensional array path. Nothing ties a number to its meaning, so the values are easy to mistype and hard to search for.

I'll use named constants on JSONFormatException: ERRCODE_PARSE_STRUCT for 76, ERRCODE_PARSE_ARRAY_STRUCT for 92 and ERRCODE_PARSE_MULTIARRAY_STRUCT for 108. Those constants still need to be defined there, and they must keep exactly those values, because callers may already compare against the raw numbers. Constants on the exception class work better than an enum here because the constructor's first argument stays a plain integer. The position argument and the message text stay as they are. The other generated helpers need the same swap, and any generator template should probably be updated too so it doesn't bring the literals back. A test should feed a non-dictionary item and a non-dictionary array element and assert that the code equals the constant, with the values 76 and 92 and position index+1.